The Exchange mail contacts page has no page title of its own, so its heading and browser tab fall back to something generic. It should show the localized "MailContact" label from the resource-stats vocabulary, in line with the other Exchange pages that now get proper titles.

Right now the mail contacts action works out the sort direction, clamps page to at least 1 and falls back to a pageSize of 10. It puts the organization's MSOLId on ViewBag and returns an ExchangeMailContactsModel, but it never sets ViewBag.Title. The layout probably reads that value for the heading, so this page ends up untitled. Other Exchange pages are being fixed the same way. The transport rule page puts a localized title on its model, and the resource stats page sets ViewBag.Title directly.

I'll set ViewBag.Title from Localizer.T with the "resource-stats" group and the "MailContact" key, passing null as the first argument like the transport rule call does. That means importing HC.Web.Common. ViewBag is a better fit than a new model property because the view already reads OrganizationMSOLId from ViewBag, and it keeps ExchangeMailContactsModel as it is. A test should check that ViewBag.Title holds the localized MailContact string and that paging and sorting still behave as before.